The cooking test in CookTests is flaky. After the pasta is placed on the counter, guests walk in, and one can stand between the camera and the pizza oven. A tap on the oven then lands on the guest and opens nothing, so the test fails randomly even when cooking works. The test should get past an occasionally blocked oven and still check that the expected dialog appears.

Right now the test taps [Map]/Furniture/6000_6_1 once with Play.Run each time it needs the oven. That happens three times: to open DlgMain_Pizza, to open DlgPopupFoodState for the quick finish, and to get DlgPopupNoTableMsg once the pizza is done. Each single tap assumes it reaches the oven. Once the pasta sits on the counter, guests arrive, and a guest passing in front of the oven takes the tap. The next step (Cook, the BtnQuick tap, or the assert on DlgPopupNoTableMsg) then fails for a reason that has nothing to do with the feature under test.

I'll replace each of those three taps with Play.TapUntil, which keeps tapping until the expected dialog is active. Adding a fixed wait, or trying to keep guests out of the way, would be slower or would change the scenario. The old "no counter" assert becomes the TapUntil condition. TapUntil probably fails on its own if the dialog never appears, but I still need to check that it has a timeout and a clear failure message. The risk is double-opening: a retry must not tap the oven again after the dialog is already showing. A comment will explain why the retry is there. A good run should still end on the TEXT_MAINFOOD_FOOTABLE_FAILED message and nFoodID 1001.